In the weapon pack's setup code, some local variables have short names that tell a reader nothing. The Harmony postfix built in the patch helper is called `b`. The donor weapon's `WeaponInfo`, read from the source weapon before a fresh info object is written, is called `si`. Anyone reviewing how patches are installed, or how a new weapon's projectile stats come from its donor, has to stop and decode these names. Give them names that say what they hold, and keep behaviour exactly as it is now.

The patch helper builds an optional postfix `HarmonyMethod` from the `after` name, using `Priority.Last` so it runs after other mods' postfixes. It then calls `harmony.Patch` with an optional prefix built inline from `before`, and passes that postfix. The postfix is stored in a local named `b`. Next to `before`, that letter reads like shorthand for "before", which is the opposite of what it holds. Further down, the weapon builder reads `_weaponInfo` from `src` into `si`. It then writes a new `WeaponInfo` onto the cloned weapon, copying projectile type, force, gravity, shoot VFX and boat force override from it. The comment already speaks of "the donor's info object", but the variable name does not say so.

I'm renaming `b` to `postfix` and `si` to `donorInfo`. That matches the naming in the sibling files, which are moving toward descriptive locals like `harmony`, `renderers`, `marker` and `bone`. I'm not restructuring the helper, for example by also pulling the prefix out into a named local, or by inlining the postfix. That would widen the change past naming. The inline conditional for the prefix already reads clearly enough.

Each name is local to its method, so nothing outside these methods changes. I still need to check that `postfix` and `donorInfo` don't shadow anything else in scope. In particular, `postfix` must not collide with a named argument or field in this class, because `Patch` also takes a parameter named `postfix`. Passing it positionally, as the code does, avoids any confusion there. Every use of `si` in the initializer has to be renamed: type, force, gravity, VFX and boat override. A missed one would fail to compile rather than change behaviour.

This is a pure rename, so the tests that matter are the existing ones. The postfix should still be applied at `Priority.Last`, and a null `after` or `before` should still produce no postfix or prefix. The Abyss Lance, id 245, should still get 2.5 times the donor's projectile force, and every other weapon should still get the donor's force unchanged. The other copied fields should still equal the donor's values, and `ProjectileDamage` should still come from the definition.